The STEP read and write helpers on UtilityIFC.Options have cryptic names: hfp, hfh, hfs and hft. Anyone touching the relationship records has to guess what each call does with a field. Examples are IfcRelConnectsWithRealizingElements, port links, structural assignments, containment and composite profiles. I'd like every call site to read as what it does: split a definition into fields, parse a reference list or a single reference, and format a reference for output. The parsing and the written text must stay exactly the same.

In IfcRelConnectsWithRealizingElements, the factory passes strDef through hfp to get the field list. ParseFields reads the realizing elements with hfh, then the connection type. STPData writes each RelatingPoints entry with hft between parentheses. Going by how they are used, hfp splits a STEP definition into a List<string> of fields. hfh turns a bracketed list token into a list of indices. hfs, which the port and assignment records use, reads a single reference. hft writes one reference. I plan to name them Split, ParseRefs, ParseRefValue and FormatRefValue.

I am renaming the helpers rather than adding wrappers next to the old names. Wrappers would leave two names for one operation, and the old ones would linger. That means every caller has to move in the same step. This includes IfcRelConnectsPorts, PortLinkRecord, StructuralAssignment, ElementContainment, IfcCompositeProfileDef, IfcShellBasedSurfaceModel and probably other entity classes. Any leftover caller will fail to compile, so a build finds them. The change is purely a rename, so the rest of this class stays as it is. That covers ConnectionType's "$" handling, the field order, and the fact that an empty RelatingPoints list still writes "()". A useful test is a round trip: parse a sample record, write it back, and compare the text. It should run for an empty list and a multi-element list, which should give the same output as before.